AscWithFirPresetPolicy, the preset policy for FIR-capable Asc drive modules, is registered for model types that SupportedModelTypes does not declare, so it neither builds nor reaches real devices. It should be registered for the declared Asc models that accept FIR data. The doc comment should match.

Today the export attribute on AscWithFirPresetPolicy names Ascend1, Ascend and Vantage, and none of these are members of SupportedModelTypes. It also passes the contract type through a named argument, serviceType, which probably does not match the attribute's parameter name; the sibling AscWithoutFirPresetPolicy needs the same fix. I could add the missing members to SupportedModelTypes, but that enum is shared by every feature export. Pointing the policy at models that already exist is the smaller change. Among the declared Asc-architecture models, Asc48MII and MAAsc48MII take FIR data, and Asc48 does not, so Asc48 goes to the without-FIR policy.

The summary comment has to name the new models. The threshold behaviour stays the same: only a nonzero VX threshold produces a warning. No model should end up in both Asc policies. A test should check which policy resolves for each model. Asc48MII and MAAsc48MII should get the FIR policy, Asc48 should get the non-FIR one, and a nonzero VX threshold should still warn.